The truth-table import rejects unknown first-column markers in two places: an up-front check and a fallback branch inside the row loop. The fallback can no longer fire. There should be one clear place where a file with anything other than TYPE, IN or OUT is rejected, before the rule is touched.

Before the loop, the import computes `maxlen`. It then tests every row's first cell, after `RemoveQuote`, against `knownMarkers` ("TYPE", "IN", "OUT"), and that block probably warns and returns. The switch over rows still has a `default` that shows the `pnlTruthNodeTable_ExcelImportFail` warning and returns. Its comment says it stops the import before `FillConditions` runs. If the switch keys on the same unquoted first cell, which I should confirm, that branch is unreachable once the pre-check passes.

I will drop the `default` and move its comment above the `knownMarkers` check, reworded to say the rule's rows are untouched. I keep the pre-check rather than the in-loop branch because rejecting early means `thisRule.Conditions` is never half-filled. I also need to confirm the pre-check block shows the same localized message. A test should import a file with an unknown marker and assert that the warning appears and the rule stays unchanged. It should also show that valid TYPE/IN/OUT files still load.